When a script is parsed and then written back as source, grouping is lost. The parser keeps no node for parentheses, and the writers for binary and unary expressions do not add any. So `a * (b + c)` comes back as `a * b + c`, and `-(a + b)` comes back as ` (-a + b)`. Anything compound after `not` loses its parentheses too. The regenerated text then parses into a different tree and means something else. Written-back source should read back into the same tree it came from, so saving and reloading a rule cannot quietly change what it does.

Right now, when `Parse_Expression` sees an opening parenthesis it returns the inner tree directly, with no grouping node. The binary writer outputs the left operand, the operator text such as " + " or " or ", and then the right operand, with nothing around either operand. The unary writer emits " (-" for minus, then the operand, then ")". For `not` it emits " not " and then the operand. For minus the parentheses wrap the whole negation, not the operand, and for `not` there are none, so a compound operand is flattened. The comments in the current code say as much. The cause is that the tree holds the grouping only in its shape, and none of the writers turn that shape back into text.

One fix would be a grouping node in the parser. That would touch every consumer of the tree, so I would rather leave the parser alone and do the work at write time. I can either compare operator precedences or simply parenthesize every operand that is itself a `csBinaryExpressionClass`. The second is much smaller and can't get precedence or associativity wrong. Its cost is extra parentheses: `a + b + c` is written as `(a + b) + c`. That is still correct and reads back to the same tree. I'll put this in one internal static helper on the binary class, so the unary writer can call it too.

Unary operands stay unwrapped. Minus already writes its own parentheses. I believe the parser reads a single value after `not`, but it's worth checking that a `not` operand inside a binary expression still reads back as I expect. With the fix, `-(a + b)` comes out as " (-(a + b))" and `not (a or b)` keeps its parentheses. The comment in `Parse_Expression` also needs updating, since its claim that parentheses are not restored will no longer be true.

A test should write trees back and re-parse them, checking that the regenerated text compiles to the same thing as the original. Good cases are `a * (b + c)`, `(a - b) - c` against `a - (b - c)`, negation of a sum, and `not` applied to a compound condition. Tests that compare generated text exactly will probably also need to allow for the new extra parentheses.